On the process page, the activity-kind dropdown fills its option values with bare numbers (0 to 4). Those values are about to be sent to the server to create the follow-up item, where they become that item's kind. If the numbers differ from the agenda catalog's kind codes, the new item ends up with the wrong kind. Each option should carry its real catalog kind.

Today `SelectTipoActividad` gets a "select a kind" placeholder with value -1. It then gets Actividad, Envio, Reunion, Llamada and Visita as the literals 0, 1, 2, 3 and 4. Nothing ties those numbers to `eCatalogAgenda`. The new server handler reads `Datos("tipo")` with `CInt`, assigns it straight to `cAgenda.Tipo`, and compares it with `eCatalogAgenda.Proceso` to decide whether to start a process. So the dropdown value has to be the catalog's own code. I won't assume the enum happens to line up with 0 to 4.

I could keep the literals and translate them on the server, but that keeps two lists that must be kept in step. Using `eCatalogAgenda.Actividades`, `Envio`, `Reunion`, `Llamada` and `Visita` directly makes the enum the one source. The -1 placeholder stays, so the client must still refuse to send it. The process kind is not among these options. I need to check how the page sends `tipo` and `tipoProceso` when the user picks a process from `ListaProcesos`. I should also check whether any client script compares the selected value against the old literal numbers.

A test should render the page and check each option's value attribute. It should be the numeric text of the matching `eCatalogAgenda` member, not the member name. It should also check that an item created from each option is saved with that same `Tipo`.